In the property-changed callbacks of HorizontalSectionDisplay, the pattern variable is called `f`, a one-letter name that says nothing about what it holds. It should get a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

OnAutoScrollEnabledPropertyChanged and OnInnerMarginPropertyChanged both cast the DependencyObject with `d is HorizontalSectionDisplay f` and then work through `f`. The first starts `_timer` when DorbezaWindow.IsWindowVisible is true and the new value is true, and stops it otherwise. The second calls UpdateInnerMargin. `f` is probably left over from something else and reads as meaningless. I'll rename it to `display` in both handlers so each callback says what it is acting on. This is the same kind of naming cleanup as the loop variables being renamed in the view models, for example `selector` to `card`.

This is a rename only. The null-conditional timer calls, the condition and its order, and the else branch all stay as they are. The variable is local to each pattern match, so nothing outside these methods refers to it. No new test is needed. Existing behaviour checks, if there are any, should still show the timer starting only when the window is visible and auto-scroll is on.